In the trench editor, the metal structures ("Металлоконструкции") tab has no way to create a new record: the road crossing and joint pit tabs have a "new" button, but the metal tab does not. Users can only work with metal records that already exist. The metal tab's new button should ask for a name, make the record, and select it, just as the other tabs do.

Button1D_Click already sends the road crossing and joint pit "new" buttons to НоваяЗапись. Each call passes the combo box, the MOZHNO* flag, the Naimen* name, the Varint for Кабель_название, the record kind, the two empty-field templates and a status index. The metal tab has ComboBox1M and NaimenM. There is no MOZHNOM flag yet, and the name dialog has no branch for metal. I add Button26 to the same Handles clause rather than writing a separate handler. It calls НоваяЗапись with ComboBox1M, MOZHNOM, NaimenM, Varint 9, "Металлоконструкции", empty fields 3 and 5, and status index 7. The status index 7 matches what the save-as for metal uses.

Other changes go with this. The editor needs a public MOZHNOM. Кабель_название needs a Case 9 that sets NaimenM and MOZHNOM. The metal tab also needs a save-as button, which can reuse СохранитьСпецКак. While I am there, the metal grid keeps N and unit in columns 3 and 4, not 4 and 5, so loading and saving have to respect that. The test should create a record through Button26, check that ComboBox1M shows the new name, add a slab with N 3 and check that it survives a reload, then save as, check that field 3 is the same, and delete the record.